The cluster lookup's `noRecursion` flag reads as "don't recurse", but the implementation treats it the other way round. Callers who trust the name get the wrong search depth. Its real meaning, including what happens with no parent, should be clear to anyone calling it.

The interface declares `GetCluster(..., List<VIContainerInterop> parent, bool noRecursion, ...)`. As I understand the implementation, passing true searches every level below `parent`, and false returns only its direct children. When `parent` is absent, the whole inventory is searched regardless. So the name says the opposite of what the flag does. A caller reading only the interface would pass true to limit the search and get the deepest search instead. I should re-read the implementation once more to confirm this before writing it down.

Renaming the parameter or flipping the logic looks tidier, but either would change behaviour or break existing callers that already depend on the current meaning. A short comment above the declaration is the least disruptive fix. `GetDatacenter` and the other getters also take `noRecursion`. They probably need the same check, but I won't claim they are inverted until I've looked. Since this is documentation only, there is nothing to run. An existing or new test should still pin the behaviour: true returns nested clusters, false returns only the parent's children, and a missing parent returns everything.